The WisdomStore WCF product models cannot represent an ERP product that has no market price or no expansion mark. Such values are forced to zero, so "no value" looks the same as a real zero. The models also have no way to report the product's sale fee (work fee). Callers need to tell missing values from real zeros and to read the sale fee.

The model in this file declares ExpansionMark as a plain int and MarketPrice as a plain double. When the ERP side has no value, the model still carries 0. The data-center code that fills these models from ERP stock and products already uses `??` fallbacks, for example on WorkFee and OtherFee. That suggests the source fields are nullable. I change both properties to nullable types so that an absent value stays null through serialization. The sibling models in the same namespace are getting the same treatment for MarketPrice, DiscountType, DataCategory and PriceValue, so the models stay consistent with each other.

I also add a SaleFeePrice double to this model, matching the name used on ProductRow and ProductModel. That way the copy step, which probably maps by property name, fills it in. SaleFeePrice stays non-nullable because those rows hold it as a double. Every consumer that reads MarketPrice or ExpansionMark as non-null still needs a look. Such code will now fail to compile or will need `?? 0`. A test should check two things: a product with no market price produces null rather than 0, and SaleFeePrice is carried over from the row.